Each station map template carries its own copy of the character legend, which maps map characters to wall geometry and wall, floor and ceiling textures. The copies have drifted apart, so the same character can mean different things in different stations, and adding a tile means editing several lists. Station templates should share one legend, and salvage yard templates likewise, so that every map character means the same thing everywhere.

Right now each template class holds a private static LEGEND array and hands it to ShipMap.ReadRows in its static constructor. StationTemplate2 adds 'v' for the Vectron billboard and also has ';', 't' and 'X'. StationTemplate3 has 'Z' for a horizontal closed door. StationTemplate1 is missing 'v' and 'Z', so it can't be the shared legend as it stands. My plan is to make StationTemplate1.LEGEND internal, add 'v' and 'Z' to it, delete the private copies in StationTemplate2 and StationTemplate3, and point their ReadRows calls at StationTemplate1.LEGEND. SalvageYardTemplate2 gets the same treatment against SalvageYardTemplate1.LEGEND, which probably needs the same visibility change.

I'm keeping the legend on StationTemplate1 rather than moving it into a new shared class, because that keeps the edit small. The catch is that a static field from another type is only guaranteed to be initialized when it is first accessed, so the other templates' static constructors will trigger StationTemplate1's initialization; that should be harmless. I still need to check that the characters the other templates relied on (';', 't', 'X', and the salvage yard's 'i', 'r', 'R', 'a', 'w', 'x', 'n') are present in the target legend. I also need to check that they mean the same thing there. The salvage yard copy, for example, uses 'x' as a cargo canister and '#' as wall2, so it must match SalvageYardTemplate1. A test should load every template and assert that each map character resolves to a legend entry and to the expected geometry and textures.